In the skin menu code, several local variable names say the opposite of what they hold, or say nothing at all. The value read from the player's saved collected-star count is called `starsNeeded`, even though it is compared against the unlock prices. The buffer for localized strings has an unclear name, `drd_lang`. This makes the unlock logic in `updateSkinDesc` and the skin-advance method hard to read and easy to get wrong. I want these locals renamed so each name matches its meaning. The menu's behaviour, text and unlock thresholds must stay exactly the same.

Right now `updateSkinDesc` and the method that advances to the next skin both read `LoadSave.loadCollectedStars()` into a local named `starsNeeded`. Next to it sit `starsNeedToUnlock` and `starsNeedToUnlockDiscount`, which really are prices taken from `GameData.skinUnlockPrice` and `GameData.skinUnlockPriceDiscount`. So the conditions read as "stars needed >= stars need to unlock", which sounds like comparing one price with another. In fact they compare what the player owns against the price. A reader can easily think the comparison is backwards or redundant. This is a naming defect, not a logic one.

The fix is to rename that local to `starsCollected` in both methods and update every use. In `updateSkinDesc` that means the full-price check that sets `showUnlockedSkin` and the discount check that disables `SkinSelectBtn`. In the skin-advance method it means the same full-price check and the `else if` that calls `showSkinUnlockAdRequest()`. I considered keeping `starsNeeded` with a comment, or inlining the `LoadSave` call. A comment doesn't fix the misleading read at each comparison. Inlining would add repeated saved-data reads, and the variable is used several times. A plain rename is the smallest honest change.

The string buffer `drd_lang` holds the result of `Local.tr("collect_stars_unlock")` and then `Local.tr("unlock_for")`, each with `{N}` replaced. It gets the name `translatedText`. It is reused for both strings, and I'll keep that reuse so the assignment order to `skin_title` and to the button text stays the same. The red "collected/discount" label still calls `LoadSave.loadCollectedStars()` directly instead of using the local. I'll leave that alone, since rewriting it isn't needed for readability and the values should match anyway.

The edge cases are about staying equivalent. The comparisons stay exactly `>=` for unlock and `<` for disabling the button. The saved-unlock fallback through `LoadSave.loadUnlockedSkin(...) == 1` is untouched. The early return when `currentSkinIndex >= totalSkins - 1` also stays. The other renames going in alongside this are all local or private: `btnUlockSkinAll`, the music/sound setting text locals, `enemyNotActiveCount` (which counts active enemies), `polledScorePickInfo`, and `playerRgBody`. They shouldn't touch the skin menu's locals. The only external link is `updateSkinDesc(LevelMain.skinIndex)` being called from the menu code, and its signature doesn't change.

This needs no new test logic, but a check should pin the behaviour down. With collected stars at or above the full price, the skin shows as unlocked. Between the discount price and the full price, the button shows the "unlock_for" text, stays enabled, and advancing triggers the ad request. Below the discount price, the button is disabled and shows the red collected/discount label. It should also compile cleanly with no stray references to the old names.